When an asset's source file is replaced in the asset manager, for example by choosing a new image for an existing picture while editing it, the asset shows up twice in the asset list afterwards. The old entry stays registered next to the re-imported one. The list, including search results, should show each asset exactly once after a file replacement, so users don't see stale duplicates. An automated test should guard this.

When the edit flow replaces an asset's file, the code deletes the old file, calls asset.Unload(), and then hands the new path to AssetImportHandler.ImportAsset, reusing the same metadata Id. Nothing removes the old asset from referenceProvider.AssetDatabase first. The import registers a fresh entry, so the database probably holds two records for one asset and the UI lists both. The fix is to call referenceProvider.AssetDatabase.RemoveAsset(asset) right after unloading and before re-importing. That way the import stays the single place that registers the asset. I could try deduplicating by Id inside the import handler instead, but that would hide the stale entry rather than drop it, and other import paths would have to be checked. Because the Id is reused, meta files and references should still point at the same asset.

The existing end-to-end test already renames Picture to Photo in the edit dialog. I'll extend that step to also pick pic.png through the "..." file picker before saving, so the replacement path actually runs. After deleting doc, I'll search for "o", which should match both Photo and doc, and dump AssetManagerParent. Then I'll take the last dump and assert that "Button #Photo " appears exactly once and "Button #doc " does not appear. This pins down both the duplicate after replacement and the delete.